The pretty-print and text-building code for WHILE loops (and for REPEAT loops elsewhere) turns the separator character `DmChars` into a string with a helper called `fej` in `Borland.Delphi.Units.System`. Nobody reading these formatters can tell what `fej` does without looking it up, and the name says nothing about its purpose. The helper used for this conversion should have a name that says it turns a character into a string. Every call site should follow, so the separators between label, WHILE, condition, DO, END WHILE and the end label read clearly. The formatted output must stay exactly the same.

In this pretty-print routine the output is built piece by piece. An optional `_stdb2label`, then `_stWhile`, the search condition passed through `AdjustPos` at `GetPPLength(result) + 1`, then `_stDo`. After that comes the indented body, then `_stEnd`, `_stEndWhile`, the optional `_stlabelname` and the semicolon. Each gap between pieces, except around the body, is `DmChars` run through `Borland.Delphi.Units.System.fej`. That name is unclear. From the way it is used, it probably takes the single separator character and returns it as a one-character string so `string.Concat` can join it. The name gives no hint of that, and that is the whole problem. Nothing in the output is wrong.

I want the helper to be called `CharToString`, and every caller to use that name. A few other approaches come to mind. One is to call `DmChars.ToString()` inline. Another is to reuse `StringOfChar(DmChars, 1)`, since `StringOfChar` already sits next to it in the body indent line. Both would change how things behave if `fej` does anything beyond a plain conversion, and I still need to check its body before I rely on either. Renaming keeps the conversion exactly as it is. It also keeps these formatters consistent: this WHILE formatter, the matching `FSqlDesc` builder, the other WHILE variant that uses `_stStartLabel`, `_ndExpr` and `_stEndLabel`, and the REPEAT formatter all share the same pattern. So the rename has to reach every call site in the project in one go, not just this file. Any `fej` left over would stop compiling once the helper is renamed. A search across the whole project is the real checklist here.

Some edge cases matter because the output has to stay byte for byte the same. The labelled form of the other WHILE variant puts two separators before WHILE, and that must not change. The condition offset comes from `GetPPLength` of the text built so far, and it is measured before the separator has been appended. If the separator were ever longer than one character, the continuation lines would shift. A rename cannot change that length, but a rewrite to some other conversion could. An empty body still produces a line holding only the indent, and the optional label branches have to keep their current placement.

Apart from the call sites, the helper itself gets renamed. I also need to check whether any external code calls `fej` by that name. If it does, keeping an old alias that forwards to `CharToString` could be worth considering.

For tests, I would pin the exact pretty-printed and plain text output of a WHILE loop with and without begin and end labels, of a multi-line condition so the `AdjustPos` alignment is covered, and of a loop with an empty body. A REPEAT…UNTIL case would cover the other formatter. Each test compares the output after the rename against the expected string captured before it.